Entries that are queued but not yet written are called "pending" in the change history, while the changer screen calls the same thing "staged". The naming should be consistent, and the history rows should still offer "Remove" for those entries and "Undo" for the rest.

Today `ChangeRow.UndoLabel` returns "Remove" when `Entry.State` is `ChangeState.Pending` and "Undo" otherwise. The doc comment above it uses the same word. The changer view model talks about staging throughout: `StageHerd`, `StagedRemoval`, and "staged for removal". So one concept has two names, and a reader has to work out that a pending entry is a staged one. I'd rather rename the enum member to `Staged` and update this row's check and comment to match than keep `Pending` as an alias, because an alias keeps both names alive.

The visible text stays the same: "Remove" for staged entries and "Undo" for everything else. The command that reads `entry.CanUndo` also stays the same. Every other reference to the old member has to move with the rename, and the compiler will find them. One thing still needs a look: whether `ChangeState` is ever persisted or matched by name, because a rename would break loading that data. A test should check that a row built from a staged entry says "Remove" and a row from any other state says "Undo".